The AI's attack phase can loop forever: when a card that is able to attack ends up not attacking, it is picked again on the next pass. Also, when a movement ability has already placed a card, the slot planning carries on as if nothing had happened. The AI should give up on an attacker that doesn't attack, and treat a slot as settled once a card is committed to it, so turns always finish.

The attack loop keeps going while AttackPhase_GetCardsThatCanAttack() returns something, and it rebuilds that list after every pass. If a pass picks an attacker and then chooses not to attack, that card is still eligible, so the same list comes back and the loop never exits. I'll keep a list of skipped attackers in the method. When `attacked` is false, I add the attacker to it, then remove those cards from the rebuilt list with Except, so each card gets at most one pass where it doesn't attack. The first-turn break stays as it is. I could try to fix each reason a card might decline, but excluding it at the loop level is simpler and covers every such path.

In the slot-planning code, plannedAttackers[slot] is only set inside the branch that waits on CheckQueue, and the search keeps going after that. The owner should be recorded for the slot in either case, with `done` set and a break out, so one source can't fill several slots. A test should check that an attacker which never attacks still lets the phase finish.